Several places decide whether two network file paths refer to the same file, but they use different helpers. These are the checks for whether a run or an error report belongs to the open file, and whether a save targets the source. The same pair of paths should always get the same answer.

Today `MatchesCurrentFile` compares `settings.VISSIMFile` with `Owner.CurrentFilePath` through a local `PathsEqual`. `HasOutputDirectory` calls `MainWindow2.PathsEqual`. The save path, which refuses a version conversion onto its own source and otherwise falls through to `SaveNetworkInPlace`, uses a separate `IsSamePath`. If these disagree on casing, separators or relative forms, a run could count as belonging to the open file while a save to that same file does not count as in place. I'm routing all three through `NetworkSession.IsSamePath` so one rule decides. I'm not keeping `PathsEqual` as a wrapper, because that would leave two names for one rule. I still need to check how `IsSamePath` treats null or empty paths, since `CurrentFilePath` may be unset.

In the same file I'm moving the busy indicator from `StatusPanel` to `affg`, a member whose name is unclear. I'm changing both the `SetBusy(true)` before the load and the `SetBusy(false)` in the finally block, so they stay paired even on the early return after a project change. Tests should check that equivalent spellings of a path match in `MatchesCurrentFile` and `HasOutputDirectory`. They should also check that a conversion onto the source path is still rejected.